Several private and protected helper methods across the SelsaVio handlers use camelCase names (for example getDemotedVolume), which breaks the project's C# convention of PascalCase method names. I want them renamed consistently so the code reads uniformly and follows standard .NET naming, with no change in behaviour.

In this handler the private helper that looks up a peer volume's demoted counterpart is named getDemotedVolume, and it is called once inside the loop over targetVolumes. Other files have the same inconsistency: processStretchedVolumes, removeTagsFromActiveDRVolumes, existingVolumeIsDemotedVolume and the protected removeVgroupPrefixIfapplicable, whose odd casing of "applicable" I am also fixing. I am renaming each to PascalCase and updating its call sites in the same pass. Because these methods are private, their callers are all in the same class. The protected one may also be called by subclasses, so I still need to search for other references before treating it as done. getVGroupName is also camelCase, and I am leaving it alone here to keep this pass narrow.

Nothing in the logic changes. Demoted-volume lookup, stretched-volume handling, tag removal and vgroup prefix stripping should all behave exactly as before. A successful build confirms that no old names are still referenced. The existing tests for failover and vgroup moves should pass without any changes, and the only edits they might need are to any direct references to the renamed protected method.